The kitchen print service can switch its hub runtime from one thread while another thread is also switching it or shutting the service down. Event subscriptions can then end up doubled, missing or pointing at a stale runtime. Runtime changes must be serialized so kitchen orders wake printing exactly once.

Right now Attach compares the incoming runtime with _runtime, detaches from the old one and wires the new one, all without any synchronization. If two runtime changes arrive together, or a change overlaps shutdown, both callers can pass the ReferenceEquals check against the same _runtime. One runtime then gets subscribed twice or never unsubscribed, and orders may print twice or keep arriving from a dead runtime. I take the lock on _stop because that object probably already guards the stop path. A separate lock object would serialize swaps against each other but not against shutdown. I move the existing body into a private Swap and have Attach call it under the lock, which keeps the early returns readable.

Monitor is reentrant, so a stop path that already holds _stop can still detach by going through Attach. I still need to check that no handler fired under the lock waits on another thread that needs _stop. The file also needs the Belbeza.Core.Services import. A test should race many Attach calls with different runtimes and assert that only the last one stays subscribed, with one wake per posted order.